MultiplayerPanel subscribes to the Manager's lobby-join event when it starts but never unsubscribes. After the panel is destroyed, the long-lived Manager still holds a reference to it and can invoke the handler on a dead panel. Both subscriptions should be released when the panel goes away.

In Start, the panel adds OnFriendListRefreshedCallback to networkFriends.OnRefreshFriendList and OnJoinedLobbyCallback to networkManager.OnAIMJoinedLobby, both on the MySingleton<Manager> instance. The comment there even says that only the friend-list handler is removed. OnDestroy, guarded by a null check on the instance, removes only the friend-list handler. The lobby delegate therefore keeps a reference to a destroyed MonoBehaviour. A later lobby join would run OnJoinedLobbyCallback on it, which probably throws or touches dead UI. Each time the panel is created again, another handler piles up.

The fix is to unsubscribe the lobby handler inside the same null-checked block in OnDestroy, mirroring the friend-list removal. The Start comment also needs updating. The null guard matters during application shutdown, when the singleton may already be gone. I assume networkManager is non-null whenever the instance exists, as the existing networkFriends access already assumes. A test should create and then destroy the panel, fire OnAIMJoinedLobby, and confirm the panel's handler does not run.